ScorePlusScript's Start method routes two fixed position values through throwaway locals before assigning them. An int named z holds the depth -3, and float x and z2 pass 1.8 into the x coordinate. This makes simple positioning code harder to read than it needs to be. The constants should be assigned directly, with no change in behaviour.

In Start, the code declares int z, sets it to -3, and copies it into curPos.z before writing transform.position back. Later, when the object's x is at least 1.6, it declares float x = 1.8f and then z2 = x, and copies z2 into curPos2.x. Those intermediates carry no meaning. The names even mislead, since z2 ends up in the x coordinate. I'll assign -3 and 1.8f straight onto the vector copies. The read-modify-write of transform.position stays as it is, because Unity's position is a struct and the copy-then-assign pattern is still needed. Both values stay the same, and the implicit int-to-float conversion of -3 gives the same result.

The same tidying is going on in other scripts, such as PowerUpBehaviourScript's y = 2 and Menu_Bubble's -0.5 z. This file only needs these two spots. No test is really needed. A quick check that the text lands at z = -3, and snaps to x = 1.8 when it starts at or beyond 1.6, would confirm nothing shifted.